The enum values for deformation directions on structural point supports are named DisplacementX/Y/Z and RotationX/Y/Z. They should use the short axis labels (X, Y, Z, Rx, Ry, Rz) so that they match what users type in the Excel input and read more consistently across the code.

The validator for structural point support deformations holds two arrays of ExcelDeformationDirection values. One lists the directions allowed when the deformation is a translation, the other the directions allowed for a rotation. Both refer to enum members by their long names, DisplacementX and RotationX and so on. The enum is being renamed to the short axis labels X, Y, Z, Rx, Ry and Rz, so these references have to move with it, or the file will no longer compile. I keep the split into translation and rotation sets exactly as it is; only the member names change.

Other places that use ExcelDeformationDirection probably need the same rename. That likely includes parsing from Excel text, mappers and tests, and I still need to check them. If the values are parsed from cell text by name, the accepted spelling changes too, which matters for existing spreadsheets. A test should confirm that X, Y and Z are accepted with translation and rejected with rotation, and that Rx, Ry and Rz behave the other way round.